The data cache provider records the same kind of event log entry under several different method names. This file calls InsertEventInTableCache, while sibling files use names such as CreateEventLog and InsertEventLogRecord for the same job. Contributors can't tell whether these do different things. Event logging should go through one consistently named entry point across the provider so the code reads uniformly and stays easy to maintain.

In this file, every point that logs the outcome of a table partition refresh calls InsertEventInTableCache with the owner, execution options, SQL execution step, the finished event log entry and a trailing false. That covers the aggregate-failure path just before SimplifyAggregateExceptions is thrown and the two summary paths that build curFinishedEventLogEntry1 and curFinishedEventLogEntry2. Sibling partial-class files reach the same thing through CreateEventLog and InsertEventLogRecord. I'm settling on RegisterEventLog as the single name and switching these three call sites to it. Every argument stays as it is, including the false flag.

This is a rename, not a behaviour change. I keep the arguments and their order, and the call before the throw stays before the throw, so a failure is still logged first. The method definition and any other callers need a look so nothing still refers to an old name. The shared base probably needs to expose RegisterEventLog with a matching signature. A build catches any stray reference. A test only has to confirm that a failed refresh still writes an event log entry before the aggregate exception surfaces, and that the success path writes its summary entries.